Adding a signal to the monitor still looks up the connected bluetooth drive through a separate static holder with an unclear name, while the rest of the monitor library is moving to the injected bluetooth connection. The two can disagree about which drive is active. The warning and question dialogs raised while adding a signal also post to a dialog token private to this class rather than the shared general message window. Adding a signal should use the same bluetooth connection as everything else, its dialogs should reach the general message window, and the signal combo box should list entries as "Signal N" with the signal's name as the value.

When a signal is added, the code refuses if the monitor is running or paused, and refuses if the parameter type is DOMAIN or BLOCK (among the types checked). For a parameter flagged IsBluetoothDrive, or for the Entry composer version with a device connected, it takes the source drive from Y90GIXE4SB.ConnectedDevice. It can also clear the arithmetic signals and ask a yes/no question. The dialogs are built with new Guid(MessageUserControlDialogCloseToken), and their text comes from GetLangString calls keyed by class constants such as MSG_MIBITEMEDDED, OTTDMCHMAT and TX_NSBLMOUIGBE. The combo box entry is built from the FMT_SIGNALKEY and FMT_SIGNALVALUE formats.

The cause is that this file reads drive state from a different place than its neighbours. The signal-accessibility check and the authentication handler are being moved onto _bluetoothConnection, using ActiveDrive, ServerInstance and the event's DeviceDrive. If signal adding keeps reading the static holder, the source drive chosen here may not match the server the monitor is bound to. So every read of ConnectedDevice in this file becomes _bluetoothConnection.ActiveDrive. That covers both the IsBluetoothDrive branch and the Entry-version null check. The logic around them stays as it is: in the bluetooth branch, IsDemoOrOffline is still cleared and NvaGahigWU is still set.

For the dialogs, a class-specific close token only works if some window listens for that exact Guid. I'm replacing it with MessageWindowServiceIds.GeneralMessageWindowSid so that all three dialogs go to the shared message window. These are the running/paused warning, the unsupported-parameter warning and the arithmetic-signals question. I could keep the token constant and just change its value, but that would leave a second identifier that means the same thing as the general one. The Result check after the question dialog stays the same, so answering No still returns early.

I'm writing the resource keys and format strings inline instead of going through the constants. That makes the key visible where it is used, and once nothing else refers to them the constants can go. Whether other code in the class still uses those constants, or MessageUserControlDialogCloseToken, still needs a look before anything is deleted. The key text must stay exactly the same, because the language lookup matches on it. The logger calls keep the null fallback to an empty string.

The combo item key becomes "Signal {0}" with the new signal's index. The value is "{1}", which shows only the signal name and ignores the index argument. String.Format accepts an argument that the format never uses, so this does not throw. It is simply intentional that the index does not appear in the value.

A test should use a fake bluetooth connection. With the Entry composer version and an active drive, the source drive should be that drive. For an IsBluetoothDrive parameter, it should also be the connection's drive. With no active drive in the Entry version, the code should fall through to the else branch. The test should check that each dialog is shown with the general message window id and the expected resource keys, and that answering No stops the add. It should also check that the first added signal produces a combo item whose key is "Signal 0" and whose value is the signal name.